The logging helpers in our Common code use names that no longer match what they do. The memory-usage helper builds its result in a variable called `price` from an object called `c`. Every log writer passes its lines around as "error message" lines, and the shared file writer calls its target an "error path". This is true even though these routines write computer stats, Marketman, PaymentSense and Workforce logs, not errors. Please rename these locals and parameters so the code reads accurately. Behaviour, log text and file names must stay exactly as they are today.

Right now `RamUsage` queries `Win32_OperatingSystem` and projects the first result into an anonymous object with `Free` and `Total` values parsed from `FreePhysicalMemory` and `TotalVisibleMemorySize`. That object is stored in a variable named `c`. If it is non-null, the method computes the used percentage rounded to two places with a "%" suffix and puts it in a string named `price`. Otherwise it returns the empty string. The names have nothing to do with memory. `price` is probably left over from a similar snippet elsewhere, and `c` says nothing.

The same drift shows up in the log writers. `WriteComputerLog`, `WriteMarketmanLog`, `WritePaymentSenseLog` and `WriteWorkforceLog` each build a `List<string>` called `ErrorMessageLines` and pass it to `WriteLines`. `WriteLines` takes a parameter with that same name and combines the Sentinal folder with the file name into `CompleteErrorPath`. None of these are error logs. A reader who opens the file to find out where, say, PaymentSense output goes is misled into thinking it is an error channel. I'll rename them as follows: `price` becomes `usage`, `c` becomes `memory`, `ErrorMessageLines` becomes `LogLines` everywhere, and `CompleteErrorPath` becomes `CompleteFilePath`.

I'm keeping this to names only. The code suggests other cleanups. The four near-identical one-line writers could become a single helper that takes a message and a file name. The path could use `Path.Combine`. The `File.Exists`/`File.Create` step is redundant, because `AppendAllLines` creates the file anyway. Each of these changes behaviour slightly or widens the review, so none belongs in a pure rename. I'm also keeping the PascalCase local `LogLines` to match the existing style in this file (`CompleteFolderName`), rather than adopting camelCase halfway.

There are few edge cases, because nothing semantic moves. The null check on the projected object, the `Math.Round` to 2 digits, the "%" suffix, the empty-string fallback, and the swallowed exceptions in `WriteComputerLog` and `WriteLines` all stay as they are. The file names "CSPLog.txt", "MarketmanLog.txt", "PaymentSense.txt" and "WorkforceLog.txt", plus the separator line, remain literally the same. The `WriteLines` parameter rename is safe for callers because the method is private and every call in this class passes its argument positionally. I should still search the project for any named-argument use of `ErrorMessageLines` before assuming nothing else needs touching. The public method signatures keep their existing parameter names (`p_Message`), so external callers are unaffected.

A test should pin down that output is unchanged. Calling each public writer with a known message should append exactly that line to the expected file under the Sentinal folder, and should create the folder and file when they are absent. `WriteComputerLog` should still produce the "RAM Usage: " and "Application RAM Usage: " lines followed by two blank lines and the dashed separator. The percentage should match the rounded format. If existing tests cover these paths, they should pass unmodified, and that is the real check for a rename.